Importing a package file currently rebuilds whatever object types the file names before the program checks that it actually holds panel (FACP) and Customer data. A damaged or foreign file can therefore make the import create unrelated framework or third-party objects. Package import should accept only the panel data types and ordinary framework values such as primitives, strings, dates and collections. Anything else should be refused with a clear error naming the type. Existing package files must keep loading unchanged, and both places that read package files need the same behaviour.

Both import paths open the saved file, create a `BinaryFormatter`, and call `Deserialize` twice, casting the results to `FACP` and then to `Customer`. The cast is the only check on content. By the time it runs, the formatter has already resolved and constructed every type named in the stream, so a bad cast only reports a problem after the objects exist. The second path wraps the deserialization in a try block. The first path's error handling still needs a look, so I can see how a rejection surfaces there.

I want types checked as they are resolved, not afterwards. Hooking a `SerializationBinder` onto each formatter does that. `BindToType` receives the assembly and type names, and I can resolve the type with `Type.GetType(..., false)` and throw a `SerializationException` when it is missing or not allowed. Moving to a different serializer would break every package file users already have, so keeping `BinaryFormatter` with a binder is the conservative choice.

The allow rule is a nested, sealed class inside the file's class. It accepts anything from the assembly that defines `FACP` or `Customer`. From the core library it accepts only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, DBNull, `Nullable<>`, and the System.Collections and System.Collections.Generic namespaces. Anything from the core library derived from `Delegate` is explicitly refused. Arrays recurse on their element type. Generic types must have every type argument allowed, and then the generic definition itself is checked. Types from any other assembly are rejected.

One risk is that `Type.GetType` with a full assembly-qualified name may return null if a file was saved under a different assembly version. That would wrongly reject old packages, so I need to confirm how these assemblies are versioned. I also need to confirm that the panel classes only contain the kinds of members listed above, and check whether anything else in the project deserializes packages. Tests should round-trip a real existing package through both import paths, including arrays and generic lists of panel types. They should also confirm that a stream naming a type outside the allowed set fails with `SerializationException` and the message "Type not allowed in package file:" followed by the type name.